Clicking an object parked in the editor's work area, such as a photo dragged off a page, currently tries to apply it, even though these objects have nothing to apply and are only meant to be dragged back. Clicking one should simply do nothing.

The cell's onclick handler calls cell.OnApply.Invoke(this.Facade) unconditionally. Objects in the work area, such as items dragged off a page by their box, are made into applicable objects that carry a drag behavior. Their cells probably have no OnApply, because such an object is only meant to be dragged back onto a page. So a click on one fails on a null delegate instead of being ignored. I make the call null-conditional and fall back to Task.CompletedTask, so the callback still returns a Task. The mousedown handler stays as it is, so the drag still starts from the same cell.

I could instead give work-area objects a no-op OnApply where they are built. Guarding the click is narrower, though, and it covers any other cell that lacks an apply action. I add a short comment saying why the null case exists. In the grain, content drags onto a page now place a copy with a new id, and the test covers parking an item in the work area and dropping it back. A render test clicking a parked cell would pin down this fix.